In scenes 0, 8 and 9, the enemy slot flags (Npc_1_Csys_on through Npc_5_Csys_on) are wiped each time the game saves its stamina state, so those enemies' state is lost. Other scenes keep it. These three scenes should keep their enemy state too.

Right after writing YZ_Tili_timer and YZ_Tili to PlayerPrefs, the code checks Scene_Num. In scenes 0, 8 and 9 it forces all five Npc_N_Csys_on flags to false. In scene 0 it also clears Dead_on. The comment justifies the flag reset by saying enemies there destroy themselves and set their slot again in the same frame. That assumption probably no longer holds, or it was wrong from the start. The blanket reset discards each slot's real state and makes these scenes behave differently from every other scene. I still need to check the enemy scripts in those scenes to see how they set and read their slot flag.

I will delete only the flag-clearing block and shorten the comment so it covers just the guardian. The Dead_on reset for scene 0 stays, because the guardian's death should still last only for its battle. I am not adding a separate per-scene exception, because the flags should simply keep whatever the enemies set. A test should leave or re-enter scenes 0, 8 and 9 after changing enemy states and check that the five flags keep their values. It should also check that Dead_on is still false in scene 0.